Device selection can offer a breaker whose rated breaking capacity sits just below the prospective short-circuit current. A fault level such as 10.2 kA is turned into a 10 kA requirement, so 10 kA devices pass the filter. The short-circuit requirement should never be lowered when it is made a whole number. Any fractional current must demand the next whole kA rating, and this should hold consistently across all device families.

In this file the EN 60898 breaking-capacity filter takes Ikmax1Pole for single-phase arrangements and Ikmax3Pole otherwise. It divides the value by 1000 to get kA, then applies Math.Round before the int cast, and checks GreaterOrEqual against ShortCircuitBreakingCapacityIcnEn60898. Rounding to nearest loses everything below .5, so 10 400 A becomes 10 and a 10 kA device is accepted even though it is undersized. Math.Ceiling fixes this. It is the only integer conversion that never gives a value below the true current. The integer filter API stays as it is, because the columns hold whole kA. Exact values like 10 000 A still give 10, so nothing gets stricter for them.

The same pattern appears in the other selectors and has to change with it. That includes the IEC 60947 and 60269 filters and the spots that used a plain int cast, which truncates. Their comments should say "rounded up". A test should pin 10 000 A to 10, 10 200 A and 10 600 A to 11, and should cover both the single-phase branch and the three-phase branch.